The permeameter window's layout breaks when it is resized. Making the window smaller squeezes the readings grid, and the two graphs along the bottom slide up over it, so readings and graphs can overlap or become hard to use. On small screens the fixed 1100×700 layout does not fit at all. The grid and both graphs should keep their designed size and position whatever the window size. When the window is smaller than the layout, the user should be able to scroll to reach everything, not lose parts of it.

Today dgvReport is anchored to all four edges, so it stretches and shrinks with the client area. zgcReadings and zgcFlowRate sit at y=430 with a height of 260, anchored Bottom|Left. Together they fill the 1100×700 client area. When the form grows, the grid grows but the graphs only move down without growing, so the layout only half adapts. When the form shrinks, the graphs follow the bottom edge upward while the grid's bottom edge also pulls in. The bottom anchoring is what lets the graphs ride up into the grid and the controls near it.

I could rework the anchors so the graphs and grid share space proportionally, or move everything into a TableLayoutPanel. Either is a much larger designer change for a layout that is really meant to be fixed. The simpler fix is to drop the Anchor settings on dgvReport and both graph controls. They then fall back to the default top-left anchoring and keep their designed location and size. I also turn on AutoScroll for the form, so a window smaller than the layout gets scroll bars. Keeping bottom or right anchors together with AutoScroll would probably fight the scroll extent, because anchored controls follow the client area instead of defining it. Removing the anchors avoids that.

Nothing in the code behind should depend on these anchors, though the project's other layout code still needs a quick look. Existing UI tests that drive dgvReport and the Start/Stop buttons should be unaffected. A useful check is that shrinking the form leaves the grid and graph bounds unchanged and that scrolling becomes available.